When the game server answers a boot-time call with error 32, asking the game to open a new session, and then never answers the request for that new session, the game hangs during startup. It never reaches the age screen. The boot should wait for that request only up to the session timeout, then carry on to the age screen, so a server that stops responding cannot freeze the game.

In ServerSession, after makeTheCall the code spins in a loop while request is non-null and request.isDone is false, then calls processTheCall. Nothing bounds that wait. If the server takes the connection for the new session it asked for and never replies, isDone stays false and the boot hangs for good. I'm keeping the existing synchronous loop and adding a deadline: compute giveUp from the timeout value before the loop, and call clearRequest once the current time reaches it. I'm assuming clearRequest nulls request, which would end the loop and let processTheCall run. I still need to check that processTheCall handles a cleared request without throwing, and that the session-renewal path moves on toward the age screen. Restructuring the call as async would touch much more code than this one bug needs.

The test starts a loopback HttpListener on a free port and points GAME_SERVER_URL at it. The first call gets {"error":32}, and every later call is accepted but never answered. It checks that "screen: age" appears and that the server received at least two calls, which proves the game really asked for the new session rather than skipping it.